In 3D drawing, the camera's field of view has no effect today, because the eye always sits at the same fixed depth. Pictures that are set to billboard also do not face the camera when it turns. Both should work. Changing the field of view should change the perspective, or zoom the screen plane when the camera is fixed, and an infinite distance should give an orthographic view. Billboarded pictures should keep facing the eye, either fully (spherical) or only about the vertical axis (cylindrical).

Right now the projection sets M34 to 1 / PerspectiveDepth, which is a constant. Whatever field of view the user picks, the eye stays at the same distance, so nothing they choose changes the image. The world matrix is scale, then X/Y/Z rotation, then translation to desc.Draw. It never looks at desc.Billboard, so a billboarded picture turns with the camera like everything else.

For the eye I'll use CameraFinalizer.GetEyeDistance(desc). The random duplicator also reads that distance to shrink or grow its copies in depth, so both places project the same way. When the eye distance is infinite, 1 / eye is 0, which gives an orthographic view without any special case. In CameraFovMode.FixedCamera the camera should not move. There I scale x and y by PerspectiveDistance / eye, so the field of view acts as a zoom of the screen plane while the perspective comes from eye. In the other mode the zoom stays at 1. I need to check what GetEyeDistance returns in FixedCamera mode, and that eye can never be zero.

For billboarding I take desc.Camera and drop its translation (M41 to M43). In spherical mode the billboard matrix is the inverse of that rotation, falling back to identity if it can't be inverted. In cylindrical mode I turn the camera's forward vector and undo only the yaw with Atan2(forward.X, forward.Z). The billboard goes after the picture's own rotation and before the translation, so the picture still turns about its own centre. Tests should check three things. With the default field of view the output should match the old result. An infinite eye distance should be orthographic. A yawed or pitched camera should leave a billboarded quad facing the screen.